In the car selection/upgrade script, the field that remembers which mission group's car is displayed has the vague name `parametr`. A reader can't tell what it tracks. It should have a descriptive name so the change-detection logic reads clearly. Behaviour must stay exactly the same.

`SelectUpgradeCars` activates `Cars[LevelManager_Data.MissionGroupNum]` in `Start` and stores that group number in the private int `parametr`. In `FixedUpdate` it compares `parametr` with the current `MissionGroupNum`. When they differ, it deactivates every car, activates the new one and updates the stored value. The field's only job is to remember which group's car is on screen, but `parametr` says nothing about that, so the polling check is harder to follow than it should be.

I'll rename it to `ShownGroupNum` in all three places it appears: the declaration, the assignment in `Start`, and the comparison plus reassignment in `FixedUpdate`. I'm doing a rename rather than removing the polling or switching to an event, because the goal is readability with no behaviour change. The field is private, so no other script or serialized data should depend on it. I'm also renaming the opaque `s` in `PlayerCarMeshChange` to `CarMeshNum` for the same reason. Nothing new needs testing beyond confirming it compiles and the displayed car still switches when the group changes.